Two helpers in SystemHelper report wrong results. IsRsaCryptoServiceProviderAvailable logs that the RSA Crypto Service Provider is available, then reports it as unavailable, so callers always skip a provider they could use. The cached stack size, read from Windows for the calling thread, is unreliable in 64-bit processes. It can come back truncated or garbage, or corrupt the caller's stack. Both values should match the actual system on 32-bit and 64-bit hosts.

In the RSA check, the success branch writes the "RSA Crypto Service Provider is available" log message and then stores false in _rsaCryptoServiceProviderAvailable. The result contradicts the log. It is plainly a typo, so the fix is to store true there. The existing ordering stays as it is: the result field is written first and the flag is set last, so a caller that sees the flag also sees the right result. A test should show that the helper returns true once the provider check succeeds, and that later calls return the same cached value.

The stack-size issue is in the P/Invoke signature. Windows defines the two GetCurrentThreadStackLimits outputs as ULONG_PTR, which is pointer-sized. NativeMethods declares them as out uint, which is only correct in a 32-bit process. In a 64-bit process the native call writes 8 bytes into each 4-byte slot. That loses the high half of the addresses and may overwrite nearby stack data. I change both parameters to nuint, which matches the native width on either bitness, and I change the call site to match. _stackSize stays uint. Stack reservations fit easily in 32 bits, so I subtract the two nuint values and cast the difference to uint, not the individual addresses. Tests on both x86 and x64 should check that the reported stack size is nonzero and equals the high limit minus the low limit.